The connection screen shows the available and connected lists in duplicate controls that drift apart. Clearing the available list leaves the server list box still showing stale entries, and connecting reads the selection from a different control. Each list should appear in exactly one control that stays consistent.

Today `BindAvailableList` pushes `AvailableList` into both `serverListBox` and `ConnectionListView`. `BindConnectedLists` pushes `ConnectedList` into both `clientListBox` and `ConnectedListView`. The sort setup flags `serverListBox`, its inner `ListBox` and `ConnectionListView` as sorted. `UnbindAvailableList`, though, clears only `ConnectionListView`, so `serverListBox` keeps showing the old items after an unbind. The connect path in the validator reads `availableListBox.SelectedItem`, which is not the control the bind methods fill. Two controls per list is the root cause, and it lets them get out of step.

I'm keeping `serverListBox` for available servers and `ConnectedListView` for connected ones, and dropping the duplicates. I could instead make every bind and unbind touch both controls, but that keeps the duplication that caused the bug. The validator has to select from `serverListBox` as well. The designer code and any other references to `ConnectionListView`, `clientListBox` or `availableListBox` still need a look. A test should check three things. After an unbind, `serverListBox` has no data source. After a rebind it shows `AvailableList`. Connecting uses the item selected in `serverListBox`, and on failure both lists stay unchanged.